A timed block is meant to stagger an attacker who fights in melee. The check that decides whether an attacker is ranged is wrong. It treats the Shield and Tool item types as ranged weapons and ignores Bow. As a result, a monster swinging a tool is never staggered, while a monster holding a bow can be staggered as if it were in melee. Only a bow should count as a ranged weapon. The tests should pin down the tool and bow cases, not only the projectile case.

The ranged check takes the attacker's current weapon and returns true when its m_itemType is Shield or Tool. Bows never count as ranged here. The outcome is backwards. A tool-wielding attacker is treated as ranged and skipped. A bow holder who lands a hit without a projectile prefab would be staggered. The fix in that code is to return true for ItemType.Bow only. I keep the existing catch so it still falls back to "not ranged", and a null weapon still returns false.

The test file never caught this, because its Monster helper hard-coded two shapes. It built a "MonsterQuickClub" OneHandedWeapon when no projectile was given, and a "MonsterBow" of type Bow when one was. The weapon-type branch and the projectile branch were always tied together, so the item-type check was never tested on its own. I'm separating them. Monster now takes the item type as a parameter defaulting to Bow, and names the item "Monster" + type. Callers that pass only a non-null projectile still get a bow, so the other tests using Monster(projectile) probably keep their meaning, though that is worth a look.

The theory TimedBlock_StaggersMeleeAttacker_ButNotRangedOne then gets three cases. A Tool with no projectile must be staggered, which fails under the old Shield/Tool rule. A Bow with no projectile must not be staggered, which isolates the item-type check from projectile detection. A Bow firing "bow_projectile" must not be staggered either. OneHandedWeapon drops out of the cases. Tool is the more telling melee case because the old code misclassified it. The doc comment on Monster and the comment above the theory need rewording to describe the new behaviour.